When editing one of the LV's own service books (a number containing '#'), whatever the user types into the "Bez. Teilausgabe" box on the master data tab is lost on saving. This happens when the book has no supplement data. The entered partial-edition name should be kept in the book's master data after confirming the form with OK, without any error message, so that user input is never silently dropped.

The test comment describes the cause. The box beside the label "Bez. Teilausgabe" in tableLayoutPanelKenndaten was really the supplement's box. When a book has no supplement data, nothing takes what was typed there, so on OK in FormLeistungsbuch the text never reaches Kenndaten.BezTeilausgabe. The fix probably has to happen in the form's load and save logic. The cell at column 1, row 4 should be bound to Kenndaten.BezTeilausgabe for every book, not tied to whether supplement data exists. I still need to check whether the supplement fields have their own place, so that reassigning the box does not break books that do carry supplement data.

The test pins down the user-visible behaviour through the UI. It creates a local book "#1" with Bezeichnung "Eigene Texte" and adds it to Project.LocalLBs. It opens the form in Edit mode and finds the box by its cell position rather than by control name. Looking it up by position keeps the test honest even if the control gets renamed or replaced. The test types "Teil 2" and clicks buttonOkay. It then asserts that no messages were raised and that LocalLBs["#1"].Kenndaten.BezTeilausgabe equals "Teil 2". Checking that the message list is empty also rules out a fix that saves the value but complains about missing supplement data on the way.